When an export is canceled, a worker that is still running can report its next step for an item. That report turns the item back to OnProgress, so the canceled item looks like it is running again. Finished items are exposed the same way. Step reports should only move items that are still initializing or in progress. Done and Canceled items should keep their state, and the caller should be told that nothing was stepped.

Today StepInProcessItem runs an UPDATE on j_export_process_items. It sets current_step and forces export_process_item_stateID to 'OnProgress'. Its only filters are the process id, the item id and max_step >= @current_step. The method returns false only when no row matches. A worker that reports its next step after RequestProcessCancellation therefore overwrites Canceled with OnProgress, and the same happens to an item already marked Done. The item state is the thing that tells the rest of the system the item has stopped, so it ends up wrong.

I'll add a state condition to the same WHERE clause, allowing only 'Initializing' or 'OnProgress'. That keeps the check and the write in one statement, so nothing can change the state between them. It also reuses the contract that already exists: a row that does not match returns false rather than throwing. A separate read-then-update in C# would add a race for no gain. The doc comment needs to list Done and Canceled items as one more case that returns false. Callers that treat false as an error probably need a look. The test should set up an in-progress item, cancel the process, report step 2, and assert that the call returns False and the item state stays Canceled. That also confirms that cancellation marks the item Canceled.